When the login data carries city rows for other players, the last row's stronghold level overwrites the player's own. Gates such as the Merlin dragon trial can then open or stay closed based on someone else's city. Only the player's own city row should set the stronghold level.

Right now `CityData.Decode` writes "stronghold_level" straight into `CityManager.inst.mStronghold.mLevel` for every city row it decodes. The player's own row and anyone else's row are treated the same, so whichever row is decoded last decides the level. The cleaner fix is to keep the level on each `CityData` row. `mLevel` then becomes a read-only property that looks up `PlayerData.inst.CityData` and falls back to 0 when there is no row. That is better than checking the uid inside `Decode`, because the level stays with the row it belongs to. Anything that assigns `mLevel` will stop compiling, so I still need to check for writers.

For testing, `TestGame.Start` has to accept extra city rows, and the Merlin helper `Start` must pass them through. The test then starts with a level of 16 plus another player's row at 40. It should assert that the challenge button is still disabled and that the hint reads "Requires Stronghold level 20".